When a server answers a check with a success status but a body other than exactly "true" (for example "True"), the checker stops counting any later "true" answer as up. One wrong answer should not block later correct ones, and the up event should still fire only once.

Right now `CheckBaseUrl` sets `EventCheckServer` to 1 as soon as any response has a success status, before the body is read. The flag is supposed to mean "some URL has already been reported up". But a success whose body is not exactly "true" also trips it, so `EventHandlerIsUp` never fires on that instance again, even when a later response is a real "true". There is a second gap: several concurrent checks can all see 0 at the outer test before any of them writes 1. I plan to claim the flag only once the body has matched "true" and a handler is present. I will use `Interlocked.Exchange` so that exactly one caller wins the race, rather than a plain assignment. This probably needs `EventCheckServer` to be an int field, and `System.Threading` to be imported; both still need a look.

The outer `EventCheckServer == 0` test stays as a cheap early exit, and the exact, case-sensitive match on "true" stays as it is. A test should reuse one `IsUp` instance. It should first be served "True" and expect no event, then be served "true" and checked twice, expecting exactly one event.